When a present list item's reward is a navi character, building its display name can crash. This happens if the navi container isn't available or has no entry for the reward's type id. It should fail gracefully the way the other reward types already do, such as costume.

Right now the NAVI_CHARACTER case calls getNaviCsvData on TSingleton<NaviDataContainer>.getInstance and reads .name straight away. There is no check that the instance exists or that the lookup returned anything. Either one being null throws a null reference while the present list builds its item text. The COSTUME branch next to it already guards its container. I'll bring the navi branch in line with it. First check the singleton is non-null, then store the looked-up NaviCsvData in a local, and return its name only when that isn't null. Otherwise fall through with break, so the method reaches whatever fallback follows the switch.

That fallback is probably what the other guarded branches also rely on, but I still need to look at what it returns. An empty string or null may matter to the caller. A test should cover three cases: a known reward_typeid returns the navi's name, an unknown id returns the fallback instead of throwing, and a missing container does the same.